The calculated-column expression parser spells "delimiter" as "delimeter" in several places: the private helper that reads up to a closing bracket or quote, its parameter, and the local flag that tracks whether the closing character was found. The misspelling makes the code harder to search and read, and it is easy to copy into new code. Please fix the spelling in these identifiers so the parser's internals read correctly. Parsing behaviour, exception types and the messages users see must not change in any way.

The parser walks the expression character by character. When it meets a bracket or a single quote, it calls a private helper, ReadToEndDelimeter. The helper steps past the opening character and appends characters until it finds the matching closing one, leaving the index just past it. If the expression ends first, it throws CalculatedColumnParseException. The helper is called from the formatting pass for quoted literals, from the dependency-scanning pass, and from ReadToEndColumnIdentifier, which also takes a parameter named `delimeter`. The local `gotEndDelimeter` carries the same misspelling. There is no functional defect here, only a consistent misspelling that makes searching for "delimiter" miss these spots.

I plan to rename the method to ReadToEndDelimiter, rename the `delimeter` parameter in both methods, rename the local to `gotEndDelimiter`, and update every call site. The method is private, so renaming it should not break callers in other classes, though I still want a project-wide search for the old name to be sure. I am keeping the logic exactly as it is: the same loop condition, the same check against `delimiter`, and the same throw when no closing character is found.

The exception message contains "end delimeter" in its text. I am leaving that wording unchanged. It is user-visible, and tests or callers might match on it; the request is to fix identifiers, not text users see. The message interpolates the parameter, so I will update that reference to the new name. The rendered output stays the same.

No new tests are strictly needed, since behaviour does not change. Existing tests should still show the same results in three cases: quoted literals are copied back with their quotes, bracketed column names are still resolved, and an unclosed bracket or quote at the end of the expression still raises CalculatedColumnParseException with the same message. If those cases are not already covered, one test with an unterminated `'` and one with an unterminated `[` would lock down the error path through the renamed helper.